The data-access calls in the post-editing code, and in several other forum and admin pages, describe each query parameter's SQL type with a bare number such as 1, 3, 4 or 5. Nobody can tell from reading the call whether a parameter is sent as an integer, a short string, long text or a date. That makes it easy to pick the wrong type when writing new queries and hard to review existing ones. I want every parameter's type stated by a readable name at the call site. What the database receives must not change.

Each query in this page builds its parameters as an array of three-element object arrays: the parameter name, a numeric type code and the value. Examples are the flag lookup on the thread post table, the attachment listing, the file delete, the upload counter update and the FilePic update on torralin_Thread. The type codes are plain integer literals. From how they are used across the project, 1 goes with IDs, counters and flags, 3 with table names, topics, IPs and thumbnail paths, 4 with bodies and the long Flag list, and 5 with Adddate. So the codes appear to mean Int, NVarChar, NText and DateTime, but nothing at the call site says so.

The need is readability, not behaviour. A reader has to memorise the code table, and a typo such as 3 where 1 was meant compiles silently. I will introduce names for these codes once, as a SqlType enumeration, and use them everywhere these arrays are built. The intent then shows up directly in calls like the one that sets @File_ID or @FilePic.

I am keeping the object-array shape and casting each member to int, as in (int)SqlType.Int. I am not going to redesign the helper to take strongly typed parameter objects. Rewriting query_single, query_none and query_multiline_DataTable, plus every caller, is a much larger and riskier change than this cleanup needs. Per-file integer constants would also work, but they would duplicate the mapping in every file. The cast matters because the db layer probably reads the middle slot expecting an int. Leaving a boxed enum there could behave differently depending on how the helper unboxes or converts it, and I would rather not depend on that. So the enum's underlying values must be exactly 1 for Int, 3 for NVarChar, 4 for NText and 5 for DateTime. Any drift would quietly change the types sent to the database.

I must keep each mapping faithful to the old literal and must not "correct" any type along the way. @Table stays NVarChar even though the SQL text concatenates FC.ThreadPostTable directly, and @ThisFlag stays NVarChar even though the attachment query builds its IN list from FC.bbsID. Changing those would be a behaviour change outside this task. I will also check whether codes other than 1, 3, 4 and 5 appear anywhere, such as 2 or anything above 5. If they do, the enum needs those members too, and I will confirm what the helper does with them rather than guess.

The same substitution applies to the admin score page, the post-saving page and the delete module, which build arrays the same way. I will sweep the rest of the project for remaining numeric type codes in these arrays so the convention is consistent. A half-converted codebase would be more confusing than either style alone. The enum must also live in a namespace that both ixdavan and ixdavan.Admin and ixdavan.FunctionModules can see.

A test should pin the enum's numeric values to the old codes, so that reordering the members would fail loudly. Beyond that, editing a post, deleting an attachment and updating the thread's FilePic should produce the same parameter names, type codes and values passed to the db helper as before. Capturing the arguments through a fake helper is probably the simplest way to check that.